The game pages no longer compile. The classic save-game page refers to namespaces that are not there and compares its scene against an enum member that does not exist. The build needs to succeed without changing gameplay: the first classic save scene should keep its special backdrop and save-me handling.

The page pulls in `UnityEngine.SceneManagement` and `Assets.Scripts.Manager`, and I see no use for either. In `IntialGame` it checks `sceneType == RoleType.ClassicSaveGame0`. `RoleType` now lists the playable animals (`Reindeer = 0` through `Lion`), so that member does not resolve. The sibling pages have the same stray usings. I'm removing those and writing `GRID_X_SIZE`/`GRID_Y_SIZE` without the `BaseGamePage.` prefix.

For the scene check I could compare against `RoleType.Reindeer`, since its value is also 0. But that would tie a scene test to an animal name, and `sceneType` is probably not a `RoleType` at all. So I cast to int and compare with 0. This assumes the first classic save scene is the zero value of whatever type `sceneType` has, which I still need to confirm. I'm also making the class `partial`, as `EndlessGamePage` is, so its members can live in a second file. Any other part of the class that declares a base class must declare the same one. A test should confirm the build compiles, that the backdrop and `savemeIndex` branch runs only for scene 0, and that other scenes skip it.